When a table file is present, the tool logs that it is applying it, but the file that is actually read is not guaranteed to be the one whose existence was just checked. Each table should be read from exactly that checked location.

Right now the loop computes `path`, checks `File.Exists(path)`, logs "Applying {table}..." and calls `ApplyTable`. Inside, `ApplyTable` builds its own location with `Path.Combine(workingDirectory, table)` and reads that. If `path` is built differently, for example with an extension or subfolder, the check and the read point at different files. That could throw a missing-file error or apply the wrong data. Even when the two paths agree, deriving the location twice invites drift.

I'll have the caller read `File.ReadAllLines(path)` and pass the lines into `ApplyTable` as a new `lines` parameter. I won't pass the path and re-derive it, because this way the method works on content and the file location is decided in one place. `table` stays a parameter since it's probably still used for naming or logging. The `generatedrepoints` cache path is unrelated to the table location and stays as it is. Any other callers of `ApplyTable` need updating, which still needs a look. A test should put a table only at `path`, make sure it differs from `workingDirectory`/`table`, and confirm it gets applied.